When the yard multi-select picker in the rules engine is cancelled, the rule's yard list gets wiped, as if an empty selection had been confirmed. A cancel should leave the existing yards untouched. Otherwise users lose configured yards just by backing out of the picker.

Right now the handler that runs when the picker finishes casts the result model to YardLookupMultiSelectViewModel. It returns early only when that cast gives null. After that, an empty or null SelectedYards clears Yards, and any other selection is merged in with duplicate ids skipped. A cancelled picker probably comes back with no selection. That makes it look exactly like "closed with nothing chosen", so Yards.Clear() runs and the user's list is lost. The model already carries IsCancel, so I can tell the two cases apart.

The fix is to return early when IsCancel is set, alongside the null check, and to update the comment so all three outcomes are described. I'll leave the clear-on-empty behaviour for a confirmed empty selection alone. I should check that IsCancel is actually set on every cancel path in the picker, including the window close button if that counts as a cancel. A test should pin three cases: a cancel keeps Yards as it was, a confirmed empty selection still clears it, and a non-empty selection still merges without duplicates.